The tab items binding only accepts list items of the concrete `Models.L` type. Any other tab item type throws an invalid cast when it is set, added or inserted. Tab items should be accepted through their shared tab-item abstraction, so that other implementations work as well.

In the indexer setter, `Add` and `InsertItem`, the binding casts each `ListItem` to `global::Models.L` and calls `A()` to get the value that goes into `this.jp.it.Items`. The cast is to the concrete type, so any other kind of tab item fails. The existing comment notes that this happens after `jq` and the backing list have already been updated, which leaves them out of step. I'll cast to `global::Models.ITabItem` in all three places. That widens what is accepted without changing the flow. It assumes `ITabItem` exposes the same `A()` that `L` provides. That needs checking, along with whether `L` implements it, and `ITabItem` may be part of the accompanying changes in other files. The comment about castability to L becomes stale and should name the interface. `Remove` and any other casts further down probably need the same treatment; I'll look. A test should add, insert and set a non-`L` implementation of `ITabItem` and check that `Items` receives its `A()` result. It should also check that a non-tab item still throws.